The factor that turns a 0–100 satisfaction average into a 0–5 rating is written as a bare 20 in many view models and a search model. I want it defined once, so every rating display stays consistent and any future scale change is a single edit.

Today `NoteElsaNor` converts `Qualitelis?.SatisfactionAverage` to decimal and divides by 20, so 90 gives a note of 4.5. A missing average becomes 0, which also hides ShowAllReviews. The same division appears elsewhere in different forms: `20d`, `(double)20` and a plain `20`. Some results are rounded to one decimal and some are not. Nothing ties these copies together, so a change to the scale could easily miss one. I'll add a shared `Constants.EstablishmentRateRatio` and use it at every site, including `Rate` on the search model, and leave the rounding and null handling as they are.

The one real risk is the constant's type. It has to divide the decimal here and the double operands elsewhere, and still compile. Where a plain 20 was used, I should check that the operand was not integer division before, and is not now. Tests should pin 90 → 4.5 for `NoteElsaNor`, 88 → 4.4 and 85.6 → 4.3 where rounding applies, and 0 when the average is missing.